When the root node of the Rubezh-08 driver gets its settings applied again with the same serial, address and port, the driver drops the working link to the panel and connects all over again. This interrupts the link that later TCO and SU writes depend on, and the panel sees needless reconnects. The root should reconnect only when the link it describes actually changes, including a change to the address or port nested inside the ethernet settings. Reapplying unchanged values should leave the current connection in place.

Right now UpdateSettings on the driver returns early only when `changes` is empty. For the root, any non-empty change set leads to `root.CancelTask()` and then a fresh `PostInitialize`. The connection itself is built inside the connect loop as a `ConnectionSettings<EthernetSettings>` from the serial, protocol, IP address and port, and the driver keeps no copy of it. So it has nothing to compare against. Settings that are given again and only look changed, probably because the nested ethernet settings object counts as a change whenever it is supplied anew, tear down a perfectly good link.

My plan is to keep the link each root last connected with, in a `ConcurrentDictionary` keyed by `root.Uid`. I'll pull its construction out into a small `connection(root)` helper, so the connect loop and the update path build it the same way. In UpdateSettings for the root, I compare the stored value with `connection(root)` computed from the new settings and return when they are equal. That relies on `ConnectionSettings` and `EthernetSettings` having value equality, which I still need to confirm, since `==` on classes without it would compare references and never match. I prefer comparing the derived link over inspecting the `changes` keys. A change to an unrelated root key shouldn't reconnect, and a nested ethernet change needs to be caught, and keys alone don't handle either case well. Before the first connect, the dictionary lookup gives the default, which never equals a real link, so that case still reconnects.

In the test, I pull the settings building into a `rootSettings(port, serial)` helper so it can be reused. I start a second `Panel`, connect to the first one, reapply identical settings, wait, and assert the first panel saw exactly one link. Then I apply the second panel's port and serial and poll until it records one link. That pins down both halves: no reconnect when nothing changed, and a reconnect for a new nested address.